When the registration dialog refuses a code, the demo copy is not always left as it was. A code that looks plausible enough to be read can still change the copy's serial number and expiry date, even though registration fails. A refused code should change nothing, on both the register and the new-module paths, and the admin tests should prove it.

Today `Register` in `CSecurity` writes `SerialNumber` and `ExpireDate` from the entered code early on, before it decides whether to accept that code. Several later branches set `Register = False` and exit without undoing those writes. By the time `VerifyCode` runs, `Modules` and `Version` have also been overwritten. So a well-formed code that is refused still leaves those fields changed. I could parse into locals and assign only on success. But the calls after those writes, such as `GetVersion` and `VerifyCode`, probably read the fields directly, and that is worth a look. I'd rather keep the flow as it is. Instead I save the old values first and put back whatever had been overwritten on each refusal exit.

In `RegistrationRefusesEveryCode` I add a made-up code in the dashed form, long enough to be read as a serial number and expiry. I enter it in both the `ABRegister`-style dialog and the `ABRegNewMod` dialog. After the first dialog closes, the test asserts that `SerialNumber` is still "" and `ExpireDate` is still #1/1/1900#. That is probably the fresh demo state that `Start` leaves. The message check becomes a count of 5. The first text is the empty-code message, and every other text starts with "Invalid Code.". `Security.Demo` must stay true.